The loop in DataManagerRole that turns a role's slash-separated equipment string into UDataEquip entries is crammed onto one line. That makes it hard to read, step through in a debugger, or change later. It should be laid out readably while every role loads exactly the same equipment as before.

Right now the equipment loop sits on one line. It splits role.equipment on '/'. For each piece, int.TryParse either yields an id for DataManagerEquip.getDataByID or gives null. Non-null results go into equips. This is correct but dense, and I can't set a breakpoint on the parse or the lookup separately. I'll spread the same statements over separate lines inside braces. I won't turn it into a LINQ chain or pull out a helper, because I want the control flow, the null filtering and the order of equips to stay obviously the same.

The edge cases are unchanged. Empty segments from leading, trailing or doubled slashes fail to parse and are skipped. Ids that getDataByID doesn't find give null and are dropped. I haven't checked whether role.equipment can be null; that would throw before and after alike.

A test should feed strings like "1/2", "", "1//x/2" and an unknown id, and confirm that equips holds only the resolved entries, in order.